The smart-object class no longer builds against the current core libraries. Those libraries now use different names for several property identifiers, the date save format, the progress cancel option and the profile-table interface. Some table, zip and CRC calls also take different parameters. I want this class updated to the current API so the project compiles again. Behaviour must stay the same: headers must read and write as before, with identical text and line order, so existing smart-object files, their CRCs, expiry handling and suite-ID checks keep working.

The class reads and writes smart-object headers, builds database records and gathers or imports attached files. Throughout, it refers to `PropertyID` members by names such as `Unknown`, `Files`, `Origin`, `Recipient`, `OriginatingSoftware`, `TargetSoftware`, `Expiration` and `Suite_ID`. It builds timestamps with `SaveFormat.Seconds` and starts progress with `AllowCancelEnum.Allow`. It passes `ref` arguments to `XactZip.Load`, `XactZip.ReadFile` and the smart-object table's `Get`, and calls `CRCClass.GetCRC` with one argument. The shared API these calls depend on now has different names and signatures, so none of them compile.

The mapping is mostly one-to-one. `Unknown` becomes `None`, the file-count property becomes `Count`, and sender and recipient become `From` and `To`. The originating and target software become `FromProduct` and `ToProduct`. Expiration becomes `ExpirationDate` and the suite identifier becomes `SuiteIDs`. `SaveFormat.Seconds` becomes `SaveFormat.DateTime` and `AllowCancelEnum.Allow` becomes `Yes`. A sibling class in this namespace needs the same kind of renaming for its country and region properties. I could try to keep the old names alive with aliases in the enums, but that would leave two names for each value and push the mismatch somewhere else. It is cleaner to use the current names directly.

The part that needs care is the header. `WriteHeader` emits the lines through `Property.GetString(prop, value)`, and the reader switches on the parsed `PropertyID`. Every trimmed line is also concatenated into the CRC input. So changing only the member names is safe only if the text each member maps to is unchanged. That mapping lives in `Property`, not here, and I still need to confirm that `From`, `To`, `Count`, `FromProduct` and `ToProduct` produce the same keywords that `Origin`, `Recipient`, `Files`, `OriginatingSoftware` and `TargetSoftware` did. The reader's default branch adds any unrecognised property to `Properties`, so a mismatch would not fail loudly. It would quietly turn sender or recipient lines into generic properties. `WriteProperty` skips the sentinel member, so `None` has to be the value the parser returns for unrecognised lines, just as `Unknown` was.

The `ref` to `out` switches also matter. `loadError`, `readError` and `record` are declared before the calls. With `out` the callee must assign them, and the surrounding checks (`!zip.IsEmpty`, `content == null`, `record != null`) stay as they are. `GetCRC(attributes, 0)` probably takes a starting seed. I am assuming 0 reproduces the old one-argument result, which I need to check, because otherwise every stored CRC would stop matching. The modulus by 2147483647 and the cast stay unchanged. `IBaseProfileTable` needs its full namespace, `Core.Interface.ITables.IBaseProfileTable`, probably because the short name is now ambiguous. The global-versus-profile rule stays the same.

I also have to confirm that `SaveFormat.DateTime` stores the same precision that `Seconds` did. That affects the record `DateTime`, `FileTimeToDateTime` and the `LastModified` fallback. The expiry check parses the value through `XWDateTime.FromDb`, so a format difference could shift comparisons.

For tests, I want a header round trip covering sender, several recipients, file count, the originating and target software, and a custom property. The test should check that each value comes back in the right field and that nothing leaks into `Properties`. It should also pin the CRC of a known header text so seed or keyword changes are caught. Further checks: a header with an expiration date is read correctly, `NeedToProcessSuiteID` sees a suite-ID line, and a zipped attachment still yields its first entry.